In the car rental form fragment, the pick-up time, drop-off time, car type and driver age spinners can react more than once to a single selection. Their setup code runs again when the form is refreshed, and each run adds another copy of the selection handler. The view model is then updated several times per user choice. Also, pausing the fragment leaves the pick-up time handler attached. Each spinner should react exactly once per selection, and none should stay subscribed while the fragment is paused.

Each spinner setup method builds an adapter, looks up the view model's current value, calls SetSelection and then subscribes its handler to ItemSelected, for example SpinnerPickUpTimeOnItemSelected or SpinnerCarTypeOnItemSelected. Nothing removes an earlier subscription first. If a setup method runs a second time, probably on a form update or when the fragment comes back, the multicast event ends up holding the same handler twice, and every later selection calls it twice. OnPause already unsubscribes the drop-off time, car type and driver age handlers, but it never unsubscribes the pick-up time handler, so that one stays live while paused.

The smallest fix is to unsubscribe each handler right before subscribing it in each setup method. In C#, removing a delegate that is not attached does nothing, so the first run is unaffected and every later run leaves exactly one subscription. I prefer this to a per-spinner "already wired" flag, which can drift out of sync with the real subscription state, and to moving all wiring into OnResume, which would change when the handlers first become active. I keep the current order, where SetSelection runs before the handler is attached. I also add the missing pick-up time unsubscribe to OnPause so all four handlers are treated the same.

The sibling fragment that builds the car type, flight class and driver age spinners has the same pattern: its SetSpinners runs again on every form update. It gets the same unsubscribe-then-subscribe change, and its comment should be corrected. A test should run each setup path twice, select an item, and check that the view model receives one update, not two. It should also check that after OnPause, changing the pick-up time spinner no longer reaches the handler.